The validator that checks a player's new name before it is sent to the server is named `isLegalNumber`, although it validates names. The name misleads anyone reading or calling it. It should carry a name that matches its purpose, with no change in behaviour.

The static method `isLegalNumber` lowercases its input and accepts only CJK characters in 4E00–9FFF, digits, ASCII letters and '-'. The edit-info flow uses it on the typed name before `NetworkManger.SendName` runs, so it is really a name check. The "Number" in the identifier is wrong. The caller's comment repeats the wrong name. I'm renaming it to `isLegalName` and updating the comment, and the logic and signature stay as they are. I'm not adding a wrapper under the old name, because a stale alias would keep the confusion going.

Because the method is public static, other classes may call it. I still need to search the project for `isLegalNumber` and update every caller, or the build breaks. The empty-string case stays as it is: the method returns true for an empty string, and the caller still rejects empty text separately. A test should confirm the same inputs pass and fail under the new name, including an empty string.